The pay-amount assertions in HATests read every row of the branch's grid. When other test classes have put their own employees in the same branch, the summary string includes those rows and the expected values no longer match. The checks should depend only on this class's own employees, so the tests pass no matter which other tests run first.

Right now Amounts walks every row from 0 to grid.RowCount and builds "EmpID=PayAmt" pairs, with PayAmt cast to Decimal and formatted "0". The expected strings only know about this class's employees. If the shared branch also holds employees created by other tests, their pairs are mixed in and the comparison fails for reasons unrelated to what is being tested. This class's employees all have IDs starting with "HAT", so I'll filter on that prefix before projecting. That is simpler and less brittle than cleaning up other tests' data or isolating the branch.

The order of the remaining rows stays the grid's order, so expectations written against that order still hold. CStr on a null EmpID probably yields Nothing, and calling StartsWith on it would throw. I assume every row has an ID, but that still needs a look. No expected strings change.